The connecting page no longer builds against the current shared UI types. The message dialog's show types and results, the hint dialog's types, the error dialog's results, the OAuth result values and the way the current theme is read have all been renamed or reorganised. The page still uses the old names. It needs to compile again and behave exactly as before. The PIN error dialog must still treat its right-hand button as "retry". Every error path must still open the same hint or message. The loading panel must keep its theme colours and small font size.

Today the connecting page builds its dialogs and loading panel from names that no longer line up with the shared definitions. It opens NormalMessage with MESSAGE_ONEBUTTON_ONLY or MESSAGE_TWOBUTTON. It reads NormalMessageResult against MESSAGE_BUTTONRIGHT. It opens HintDialog with a set of HINT_TYPE_* values and branches on ERROR_DIALOG_RESULT_HINT and ERROR_DIALOG_RESULT_EXIT. It compares the OAuth result with OAUTH_GET_RESULT_SUCCESS. It reads colours and SmallFontSize through ThemeDef.GetInstance().GetCurrentTheme(). The sibling pages and the bubble and low-quality message drawing code are moving to the new vocabulary at the same time. That includes SHOW_OK, the HINT_TYPE values without a prefix, and ThemeTable.Singleton().getInstanceOfViewModelTheme(). So this page has to follow, or the project does not compile.

I map each name to its new name and leave the logic alone. One-button messages become SHOW_OK and the two-button PIN error becomes SHOW_YESNO. On the hint side, HINT_TYPE_DEVICE_NOT_FOUND becomes NOT_FOUND and the two primary-device cases become PRIMARY_DEVICE_NOT_FOUND_REGISTERED_DEVICE and PRIMARY_DEVICE_NOT_FOUND. The two callers that used HINT_TYPE_DEVICE_NOT_FOUND_IN_AVAILABELE both become CAN_DEVICE_NOT_FOUND. HINT_TYPE_GENERAL_ERROR becomes CAN_ERROR, HINT_TYPE_CONNECT_ERROR becomes CONNECTION_HINT and HINT_TYPE_DUIDNOTFOUND becomes DUID_NOT_FOUND. For the error dialog, the hint result is now RESULT_SUGGEST and the exit result is RESULT_APPLICATION_CLOSE. For OAuth, success is RESULT_OK, and it is used in all three places in CheckAccountInfoAsync and its caller. PRIMARY_DEVICE_NOT_FOUND now covers the first-time case here. Another page probably uses the same value for its no-registered-device hint. I should confirm the hint text suits both.

The subtle point is the PIN retry mapping. The comment says the right-hand button means retry, and the old check was against MESSAGE_BUTTONRIGHT. With a yes/no dialog the result is now RESULT_NO. I am assuming the "No" slot is the right-hand button, which here carries the RpUIres.BUTTON_RETRY label. That needs a check in NormalMessage. If it actually maps to the left button, retry and back would swap silently. Everything else about that flow stays put: closing the dialog any other way still yields CONNECT_RESULT_BACK.

I could add obsolete aliases for the old enum members, or keep a thin ThemeDef wrapper, so that this file would not need to change. I prefer not to. Two names for one value invite drift, and the other pages are already on the new names. I also thought about caching the theme object in a local variable in the loading-panel setup, since the accessor is now called eight times for the colours. That would be a separate cleanup. Keeping the call sites one-to-one makes this rename easy to review, and the values read are the same properties: PageBackgroundColor, PrimaryTextColor and SmallFontSize.

Nothing else in this page's behaviour should shift. The network-disconnect dialogs and the timeout dialog keep their texts, modality arguments and Dispose calls. The error-dialog flow still sets isErrorDialogShowing before ShowDialog. The DUID hint still checks DialogResult.Cancel. Any leftover references in other files that are not yet updated still need a search before this builds cleanly.

A test should check that the PIN error dialog's right-hand button produces CONNECT_RESULT_PIN_RETRY and any other close produces CONNECT_RESULT_BACK. It should check that the suggest result opens the connection hint and the application-close result raises CONNECT_RESULT_CLOSE. Each device-not-found path should open its expected hint type, and a successful OAuth result should still sign in. The loading panel colours and label font size should match the active theme.